Switching between run and edit mode can make the meter label editable for a user who lacks edit privilege. The label should stay read-only whenever the other editors are locked by privilege, as well as in run mode, so that a mode change never unlocks it.

Two methods set textMeterLabel.ReadOnly today. UpdateUIForPrivilegeImpl combines the privilege flag with Module.View.RunMode. UpdateUIForModeImpl, however, sets the label from Module.View.RunMode alone. So if privilege locks the label and the user then leaves run mode, the mode handler clears ReadOnly and overwrites the privilege lock. Whichever method runs last wins.

The mode handler does not receive the privilege flag. Instead of caching it in a new field, I can read it back from an editor the privilege handler sets from the same flag. spinAttackTime is probably one of them; I need to confirm it in the part of UpdateUIForPrivilegeImpl I am not touching. The mode handler then becomes RunMode OR spinAttackTime.ReadOnly. This depends on spinAttackTime never being locked for some other reason, so that is worth checking. I also update the comment to match. A test should run the privilege update with read-only set, then a mode change out of run mode, and assert the label stays read-only. With privilege granted, it should follow run mode.